The request that saves a record starts a background thread to write an audit trail entry through the pGenerateAuditTrail stored procedure. If that write fails, for example because the database cannot be reached or the procedure raises an error, the exception is left unhandled on that thread and takes down the whole application process. Every user loses their session over a missed audit row. A failed audit entry should instead be recorded as an error, and the application should keep running.

Right now the save action starts a new Thread and marks it as a background thread so it does not hold up shutdown. Inside, it opens a connection from JSCommon.GetSQLConnection and calls pGenerateAuditTrail with @ID_Session taken from CurrentUser, @ID_Model from ViewObject, @ID_AuditType fixed at 4, @IsSendNotification false, @ID_CurrentObject only when it is greater than zero, and @Description set to Summary. It then runs ExecuteNonQuery. Nothing in the delegate catches exceptions. The runtime treats an unhandled exception on a plain thread as fatal to the process. So a connection timeout, a procedure error or a null reference while building the parameters brings the host down, not just the audit.

The catch has to go inside the thread's delegate, around the audit work it does. An AppDomain.UnhandledException handler would only let me observe the failure, not prevent the termination. Moving the work onto a Task would change the exception behaviour, but it would also change the threading model the rest of the action relies on, and that is more than this fix needs. So I wrap the existing using block in a try and catch System.Exception. I keep the connection, the parameters and the call exactly as they are, only indented one level deeper, so the audit itself behaves the same when it succeeds. In the catch I write ex.Message with System.Console.WriteLine. In a web host that output probably goes nowhere useful, so it is worth checking whether the project has a proper logger to route this to. The comment in the code should say why the catch exists.

Edge cases: the try covers the parameter building too, so a null CurrentUser or ViewObject captured by the closure is also swallowed and not fatal. If Summary is null, the @Description parameter is probably sent without a value, and the procedure may fail because of that. That failure now lands in the catch as well. The SqlCommand itself is still not disposed, and I am leaving that as it is. The user-facing save path is not affected, because the thread runs after the request work has been handed off.

Other actions that fire audit entries on their own threads probably follow the same pattern and need the same guard, so I will search for other pGenerateAuditTrail callers. A test should make the audit write fail, for instance with a bad connection string or a procedure that raises, and confirm that the save request still returns and the process stays up. A second test should confirm that a normal save still inserts the audit row with the same parameters as before.